ComputeChroma breaks whenever it is called with a larger window than the one the evaluator was constructed with, because the per-frame buffer keeps its original size. It also fails when the input data is shorter than the window. Both cases should produce a valid chroma matrix, empty when no whole window fits, instead of throwing.

Right now ComputeChroma rebuilds the SalienceAnalyzer whenever sampleRate or window differs from the cached values. frameBuffer is left alone, though, so it keeps the length it got in the constructor. With a bigger window, filling a frame writes past the end of the buffer. The fix is to reallocate frameBuffer at windowSize inside the same branch that rebuilds the analyzer, so buffer and analyzer always agree. I'd rather do that than allocate a buffer on every call, which would waste allocations when the settings don't change.

The second problem is numFrames. It is computed as 1 plus the floor of (data.Length − windowSize)/hop. For short data that can go negative, and new float[numBars, numFrames] then throws. I'll clamp the result at zero with Mathf.Max, so short input gives an array with no frame columns and the loop doesn't run. Callers probably need to cope with zero columns; that still needs a look. Tests should cover a window larger than the constructor's, data shorter than the window returning zero frames, and data exactly one window long returning one frame.